The current-account detail page is split awkwardly. Its parameterless constructor lives in the view-model file instead of the page's own code-behind, and that code-behind carries imports nothing uses. The page should be defined in one place so it is easier to maintain.

Right now the `CurrentAccountDetail` code-behind holds only the XAML-compiled partial class and the constructor that takes Autofac typed parameters. Its parameterless constructor, the one that calls `InitializeComponent`, is declared in a second partial block inside the view-model file. That file also holds `CurrentAccountListBase` and a long tail of imports. Anyone looking for how the page is built has to know to look in the view-model file. Two partial declarations of the same page in unrelated files is fragile.

I will put the parameterless constructor in the code-behind, next to the Autofac constructor. I will then delete the duplicate partial block from the view-model file so the constructor exists only once. I am not adding a second copy, because a duplicate member would break the build. I will drop the code-behind imports the class does not use and keep `ZalleVia.Entities`, `Autofac` and the Xamarin ones. Where `CurrentAccountListBase` ends up still needs a look. A test should check that both constructors still build the page, and that `InitializeComponent` runs exactly once on the parameterless path.